The AI library has accumulated naming and style noise that makes it harder to read and maintain. Several names are misspelled, such as "diffence" locals and the "Lmite" in the X/Y limit trigger classes. Locals are inconsistently cased, with PascalCase mixed with camelCase. There are pointless casts and fully qualified XNA types where the namespace is already imported, and Math.Abs is wrapped around vector lengths, which are never negative. I want this code cleaned up across the IA library and its callers so names read correctly and consistently, with no change in game behaviour.

In the rotation step of this behavior, the locals are PascalCase: AngleBut, AngleActuel, DifferenceAngle, Vrai_Vitesse_rotation and Direction. They are followed by xx, yy and a VectorDirection temporary. The local named Direction is confusing because it holds an angle in radians, and it sits right next to ElementPhysique.Direction, which is a vector. The Atan2 calls also cast float components to double explicitly, which the compiler already does implicitly.

I'm renaming these to camelCase. Direction becomes angleNouveau so the name says it is an angle. Vrai_Vitesse_rotation becomes vitesseRotationFrame, since it is the rotation allowed for this frame. xx and yy become x and y. I'm dropping the redundant double casts and assigning the new Vector2 directly instead of through a temporary. The logic stays exactly the same: WrapAngle on the difference, clamp to plus or minus the per-frame speed, wrap the new angle, then cos and sin rounded to 4 decimals. The rounding matters and must stay, because the equality check angleBut != angleActuel only stops turning once the components hit exact values. I'm not touching that float equality comparison here; this is purely cosmetic.

Elsewhere the same kind of cleanup applies. The diffenceX and diffenceY locals become differenceX and differenceY in the seek and flee actions. The fully qualified Microsoft.Xna.Framework.Vector2 and GameTime become the short names. Math.Abs goes away around Length() in the direction trigger and the distance property, including the comment noting that it does not change the value. Renaming TriggerLmiteX and TriggerLmiteY to TriggerLimiteX and TriggerLimiteY is a public type rename, so every construction site has to follow. I know of the falling-player, exit-script and enemy-fall uses in the game's process code; a project-wide search is still needed to catch any others, and the class files themselves should be renamed to match.

Since behaviour must not change, a test should check two things for the rotation step. First, for a given current direction, target direction, angular speed and elapsed time, the resulting Direction vector is identical to before, including the shortest-side turn across ±180° and exact arrival at the target. Second, the renamed triggers should still return the same results for elements inside and outside their bounds.